On Definity DSS keys, the data quoting is applied to the wrong function. Do Not Disturb keys get quotes added and stripped, while SAC keys do not. As a result, SAC key data is saved or shown wrongly. SAC should get the same quote handling as VVoice, and Do Not Disturb should be left as it is.

In ManagedDSSKey there are two switches on the emulation function that handle the quoting of `_data`. One adds a leading quote when the data is non-empty and does not already start with one. The other strips quotes only when they are present at both ends. Both switches group DefinityVVoice with DefinityDoNotDisturb. DoNotDisturb is the wrong partner. The function whose data needs to be quoted is SAC, so the fix is to swap that case label to DefinitySAC in both places and keep the pairing consistent. Editing only one switch would leave values asymmetric when they are written and read back.

No other files are changing. The DefinitySAC enum member probably needs to exist or be wired in, and I still need to check whether anything else relies on DoNotDisturb being quoted. Tests should cover several cases: SAC data gains a quote on set; a value quoted at both ends is stripped on get; a lone quote character behaves as the comment describes; DoNotDisturb data passes through unchanged; and VVoice behaviour stays the same.